Contracts whose maximum count is not exactly one (for example zero, which probably means unlimited) are treated as single-instance, so every train disposal triggers the contract check. Rejecting a contract also leaves the player's balances stale. Both should behave correctly.

In the disposal handler, the comment says recurring contracts are only checked when a disposed train is a prototype of a contract still in TRIAL, and single-instance contracts are checked on every disposal. The test that separates the two is MaxCount > 1. Any contract with MaxCount of 0 or below, which probably encodes "no limit", falls into the single-instance branch. Inverting the logic fixes this: treat exactly one as single-instance and everything else as recurring, so MaxCount != 1. I prefer this to special-casing zero because it also covers negative values and matches how the comment frames the distinction.

Separately, the reject path sets Status to REJECTED but never recalculates balances. I call UpdateBalances(contract) right after the status change, before trains are removed, so it probably sees the final status. I still need to check that UpdateBalances handles a REJECTED contract that was OFFERED and already removed. Tests should cover three things: disposing a non-prototype train on an unlimited active contract does nothing; a MaxCount of 1 still checks on every disposal; and balances reflect a rejection immediately.